After a system copy of `TranscribingFeatureSettings`, the copy and its source share one summarization settings object. Changing summarization on the copy therefore silently changes it on the source too. Each copy should own its summarization settings, so edits stay local to the copy.

Today `SystemModify` casts the incoming settings to `TranscribingFeatureSettings` and assigns `Summarization = transcribingSettings.Summarization`. That copies the reference, not the values. Later, `Modify(enabled, summarization)` updates the copy's summarization in place, so the source object changes as well. The doc comment on `Modify` currently describes this aliasing as expected behaviour, which is wrong. I considered only reassigning `Summarization` inside `Modify`, but that would leave the shared reference for any other in-place mutation. The cleaner fix is to build a fresh `FeatureSettings` from the source's `Available` and `Enabled` at copy time. `CanEdit` and `EncryptionKey` are copied as before.

The comment on `Modify` needs rewriting to say the object owns its own summarization. A test should create a source with summarization enabled, system-copy it into a default instance, and turn summarization off on the copy via `Modify`. It should then assert that the source still has summarization enabled and the copy does not.